In the download step, the result of translating the instrument's raw data sits in a variable named `eR`. The name says nothing about what it holds, so the success check and the error logging are hard to follow. Readers should be able to tell at a glance that it carries the translation errors.

Right now the return value of `AggregatedTranslator.TranslateAllDataFromTheInstrument` goes into a local called `eR`. It is compared with `GeneralDownloadUploadErrors.NoError`, logged through `ToFormatedString()` and passed to `GetStepState` when translation fails. The short name forces a reader to look back up at the assignment to work out what it is. I'll rename it to `translationErrors`, which describes exactly what the value is. The same kind of cleanup appears to be going on nearby: a `temp` translator becomes `baseStructureTranslator` and an `fvv` parameter becomes `result`. The existing `baseStructureTranslator` local in this branch already follows that style.

This is purely a rename. The comparison, the log message text and the step-state mapping all stay as they are. The variable is local, so only its three uses in this block need updating, and no callers are affected. Existing tests of the download path only need to keep passing. The rename changes no logic, so no new test is warranted.